Reading an XML message off the socket stream ends it too early when the root element has a child whose name begins with the root's name, such as Event containing EventData. The message comes back truncated and the stream after it is misaligned. Each message should end exactly at its root's real closing tag.

In XMLStringConstructor.Read, the end of a message is found with a plain IndexOf for "</" plus the root name, starting at startPos. For the root Event, that search first hits "</EventData". The end is then computed as that position plus the root name length plus three, which cuts the text mid-tag. The next Read starts on leftover bytes. A nested element with the same name as the root would also close the message at the inner closing tag.

I'll walk the tags one by one. For each, I take the exact name, ending it at '>', '/', or whitespace, and track depth for tags named like the root. A self-closing root-named tag leaves depth unchanged. The message ends where depth returns to zero. If no further '>' has arrived yet, Read returns null and waits for more data.

While here, two smaller fixes. The name end in the start tag should also stop at '/', tab, CR and LF. Removing leading rubbish should count bytes, not characters, since Remove works in bytes.

The test feeds "<Event><EventData>x</EventData></Event><Ping/>". It checks that the first Read returns the full Event element and the next returns "<Ping/>".